The configurator builds the interpreter's device catalogue service by loading a hard-coded assembly-qualified type name at run time. It uses reflection to find the type and to call its Init method. If the interpreter assembly moves, or the type is renamed, this breaks only when the program runs, and the compiler never catches it. The configurator already references the interpreter directly. It should construct the catalogue service as an ordinary typed dependency, so such mistakes show up when building.

Today DeviceCatalogueServiceFactory.Create resolves the constant CatalogueServiceTypeName with Type.GetType and throws if it is missing. It creates the instance with Activator.CreateInstance, then looks up "Init" by name and invokes it with a new Infrastructure wrapping the logging service. Any failure is caught, logged at Error level with that string as the source, and the method returns null. The late binding made sense while the interpreter was only "installed beside" the configurator. Other files already import DradeNia.DDInterpreter.BusinessLogic.DDManagement and use its XSD object model types directly, so the indirection now only hides errors from the compiler.

I'll construct DeviceCatalogueService with new and call Init directly. Then I'll drop the type-name constant and use typeof(DeviceCatalogueService).FullName as the log source. I'll keep the try/catch and the null return, because Init or the constructor can still throw at run time, and callers probably rely on null meaning "no catalogue". The doc comments should stop claiming the service is loaded from beside the configurator. The project must reference the interpreter's business-logic assembly; that still needs a check. A test should show that Create returns a working, initialised service, and that a failure during Init is logged with the new source and yields null rather than an exception.